The scene builders used by our tests only create the DisasterManager, with its CurrentLevelData wired in and initialised, as part of building the intro. A test that needs that manager on its own, with no IntroView, has to build the intro or repeat the wiring. I want a public way to get a started DisasterManager back by itself, while the intro keeps building exactly as it does now. This file also spells out "new inactive root" and "new child under a parent" by hand each time. It should use the same shared approach as the other scene builders.

At present BuildIntro creates the IntroView object and then, inline, a "DisasterManager" GameObject. On it go a CurrentLevelData and a DisasterManager, with m_CurrentLevelData set by reflection through Set, and then Init is called. Nothing is returned, so a caller cannot get at the manager, and no caller can have it without the IntroView. I am pulling those lines into a public static BuildDisasterManager that returns the manager, and having BuildIntro call it. The order stays the same: the field is set before Init. I am not folding it into some general "build level" helper, because the intro is its only current caller and tests only need the manager itself. The doc comment says it is initialised as on start, and that is the contract callers rely on.

The same partial Scenes class now has shared object helpers. CreateInactiveRoot makes a GameObject and deactivates it. AddChild parents the child with worldPositionStays false, and skips parenting when the parent is null. The game scene and animation builders are already switching to these. In BuildFlowManager and BuildLoadingPortal I replace the hand-written "new GameObject, SetActive(false)" and "new GameObject, SetParent(root.transform, false)" pairs with these calls. The behaviour is identical. Roots still start inactive, so no Awake runs before their fields and children are in place. BuildFlowManager still activates its root at the end. Children keep their local transforms. BuildPortalAnimation takes a Transform rather than a GameObject, so I leave its signature alone for now.

Tests should pin down the following. BuildDisasterManager returns a non-null manager whose m_CurrentLevelData is the CurrentLevelData on the same GameObject. Init has already run on it. The intro still produces both an IntroView and a DisasterManager object. The flow manager root ends active with a LoadingScreen child carrying TransformerLoadingScreen. The loading portal root still has its MiddleGreen and BackgroundFiller children.